After Play, the app now shows a theme strip before the game menu. It also has a FindMatch game, and on first play a tapping hand should point at the first theme. The existing tests still go straight from Play to a game, so they no longer match the flow. The voice-over test only checks that a loose set of clip names was heard. No test checks the hand hint. The tests should follow the new flow, cover FindMatch, pin down the exact order of clips and the praise cycle, and confirm when the hint appears and that tapping the theme still opens the game menu.

The language test runs "tap Play" and then "tap Counting" right away. The voice-over test does the same for its list of five games. With a theme strip in between, those taps probably land on a screen where no Counting button exists. Both tests therefore need the step that brings up the strip and picks a theme. I use "wait 2" so the strip can settle, then "tap Theme1", then carry on to the games as before.

The voice-over test uses Assert.Superset over a HashSet of logged sounds. That shows a clip was played at some point, but it cannot catch a clip played twice, in the wrong game, or in the wrong order. I am adding FindMatch to the game list and tapping a cloud there, which should log "drip". I am also moving the correct-answer loop from five Subtraction answers to two Counting answers. Because of that, I want an exact ordered Assert.Equal over every "Sound: " line. The expected list includes duplicates: "findmatch" twice, because the game is entered twice, and "countflowers" twice. It ends with "correct1" then "correct2", which shows the praise moves to the next clip instead of repeating. "bite_into_apple" sits between "findsmallest" and "findsolution", probably as part of the Subtraction intro. I should confirm that order against the game code rather than assume it.

For the hand hint, the text dump of the screen currently lists taps but says nothing about animations. So in the helper that builds the dump, I add a line listing the name and state of each animator on a shown object, skipping animators with no state. The line appears only when at least one animator has a state, so existing screen assertions stay unchanged. Without this I would have to reach into scene objects for every check, and the Run-based style the other tests use would break.

The new test needs to check four things. Right after "tap Play" there is no "animations:" line, because the hint must wait. After "wait 2" the dump contains "animations: Hand hand_Appears". A TapHandHint component sits under the first item of scene.Selection.StripManager. Tapping Theme1 still makes scene.GameMenu the active page of EntryPointBase.NavigationController, so the hint does not block the tap. This needs a using directive for the HandHint.Tap namespace.